The button wrapper keeps its event handler lists in private fields named am, an and ao. These names say nothing about what each field holds, and the doc comments repeat them ("kept in the field am", "kept in the field ao"), so they explain nothing either. The other object wrappers in the driver have the same problem under different letters. I want the property-change, key and click handler fields to have clear names that match across the wrappers. Subscribing, unsubscribing and firing the events must work exactly as they do now.

In the button wrapper, each of the three events uses custom add and remove accessors. They combine into or remove from a private delegate field with plain += and -=. OnGTT25BaseObjectOnPropertyChange stores its handlers in am, OnGTT25VisualObjectOnKey in an, and OnButtonClick in ao. Each Fire method copies its field into a local called handler, tests it for null and invokes it. The invocation passes this as the sender, whatever sender the caller gave. The behavior is fine. The trouble is that am, an and ao are unclear names. A reader has to trace the accessors to learn which list is which, and the summaries only point back at the same letters.

I'll name the fields after what they hold: _OnPropertyChangeHandlers, _OnKeyHandlers and _OnClickHandlers. The wrappers being renamed alongside this one use the same names for the same two shared events, so a field holding, say, the key handlers reads the same in every class. The comments that mention am and ao should name the new fields, or they will be stale right away. I am not changing how the accessors combine delegates, and I am not changing the Fire methods beyond the field they read. This is a rename, and mixing it with changes to the accessor logic would make it harder to review.

The fields are private, so no caller outside the class should break. It is still worth a quick search for reflection or serialization code that looks these fields up by name, because a string lookup would fail silently. Each class declares its own copies of the fields, so using the same name across wrappers causes no clash. The delegate types and event names stay as they are, so existing subscribers are unaffected.

A test should subscribe to each of the three button events and fire it through the internal Fire_ methods. For the property-change and key events, the test checks that the handler receives the button as sender and the arguments unchanged. For the click event, it checks the button and the State value. It should also unsubscribe a handler and confirm that it is no longer called, and confirm that firing with no subscribers does not throw.